When a saved source that uses "Window Capture" is loaded, the code that fetches and applies the window list is a separate copy of what the manual window refresh does. The two can drift apart. Loading should fill the window list exactly as a manual refresh does, and the list should still be complete before the saved window is looked up.

Right now the item-loading path awaits `windowGrabber.GetWindowsAsync()` itself. It maps each entry to a `WindowDescription` with the handle turned into a string, then calls `dispatcher.Invoke` only to run `Windows.MakeEqualTo`. `RefreshWindows` does the same mapping inside an async lambda passed to `dispatcher.Invoke`. So the fetch-and-map logic exists twice, and only one copy carries the comment about why handles become strings. The two paths also differ in where the fetch starts: one on the dispatcher, one on whatever thread the load continuation is on. I want one private async method that does the fetch and the apply, used by both paths.

The ordering guarantee in the load path is the part that must not regress. I will call `dispatcher.Invoke` with the method as a `Func<Task>` and await the result. This relies on `Invoke` returning the delegate's `Task`, which the generic overload should do; I still need to check which dispatcher type this is. `RefreshWindows` stays fire-and-forget, as it is today. A test should load an item with `VideoDevice` set to "Window Capture" and a stubbed grabber, then check that `Windows` holds the grabbed entries before the window-name lookup runs.